Framers want a command that, for a picked frame, writes on each member the positions where the other members meet it, so that the CNC machine can mark them. At the moment nothing records how two members meet. That means whether an end or the middle meets, which side it is on, the angle, and the direction away from the meeting point. The marking needs all of this.

Today CNCElement holds the instance, its curve, the lengthened line and the document. It has nowhere to keep how it relates to the member it was found from, and CncElementUtils.GetIntersectingMembers probably gives back bare members. The new connection logic in CncConnectionUtils.GetConnectionType works out a CncConnectionType, a direction away from the meeting point, and whether the host end or the other member's end lies on the other curve. Those results have to live somewhere the marking writer and later CNC code can read them. I am putting them on CNCElement as settable properties rather than in a separate wrapper type, because the intersecting-members list already hands back CNCElements. The properties are TypeOfConnection, VectorFromConnection, IsIntersectingEndWithOther, HostMemberConnectsWithEndPoint, ThisIntersectingMemberConnectsWithEndPoint, the middle-to-middle flag and Slope. Both the middle-to-middle flag and IsIntersectingEndWithOther are already used under those spellings, so I keep them.

The catch is that these properties only make sense relative to whichever host the member was found from. A member reused across hosts would carry stale values, so whatever calls GetIntersectingMembers still needs a look to see how it fills them in. Tests should pin down the connection type for a stud end on a plate end versus a plate middle, the end-to-end collinear cases, and the written millimetre positions.